The invoice entry window (frmRfInp) has tests only for the basic entry and totals flow. Much of what operators use daily has no coverage: stepping between the month's jobs with F3 and F2, deleting a job with F8, refusing a save when no row carries a date, keeping the tax rate setting across restarts, and pasting, copying and deleting grid rows, including the description suggestions. These behaviours are easy to break without anyone noticing. I want tests that fix each of them as it works today, so a regression shows up before it reaches users.

The existing test class drives frmRfInp on the UI thread through helpers such as OnUi, Db.Fresh, OpenJob, Press, Answer and Totals. So far it checks one entry and its six totals. The form has keyboard commands, a persisted setting and a grid context menu, and none of them is exercised. I plan three new facts that reuse the same helpers, so each reads as a short user session rather than a set of calls into internals.

The first covers job navigation within a month. I seed jobs 100, 123 and 200 for closing month 202404, plus one job in 202405. The next-month row proves that browsing stays inside the selected month. After opening 123, F3 should land on 200, and the code and name should both refresh ("0000200 工事200", so the code is zero-padded to seven digits). A second F3 at the end should stay on 200 rather than wrap around or jump into May. Two F2 presses should go back to 100. Pressing F8 with a confirmed answer should then delete 100's rows, leaving 123 and 200 for that month. For the save guard I open a new job 555, blank the date on the first row and press F12. The only message should be "明細が入力されていません/登録できません", and no row for 555 should be written. Collecting the messages into a list, rather than only answering OK, shows there is no second dialog.

The second covers the tax rate. It is a user setting, 消費税率 in TELTAVAN.My.MySettings, and the form should save it when it closes. The test types "10.00" into xtax, closes the form, reloads the settings and reads the value back. Because this writes real user settings, the test must put them back. I reset the setting to "8.00" and save before asserting, so a failure does not leak into other runs. I am assuming "8.00" is the default; I should confirm that against the settings file.

The third covers the grid. I seed one row dated 2024/4/1 and place the current cell on it. I then put two tab-separated lines on the clipboard and use the paste menu item. The pasted lines should appear above the current row, and total1 should include them (1,200). The pasted cells stay as typed ("100") while the loaded row keeps its formatted "1,000.00". I pin that difference as it stands rather than judge it. The description column's autocomplete source should list Z, A and B in that order, so pasted descriptions join the suggestions after the loaded ones. Copy should put tab-separated text on the clipboard. Deleting the two pasted rows should leave only the original row and bring the total back to 1,000.

For assertions I need a Grid helper that joins each row's cells with "|". It has to match the existing helpers, and I should check how it treats the new-row placeholder. The clipboard calls need an STA thread, which OnUi probably already provides, but I should confirm that. The grid should keep that trailing empty column in each row string, so the row shape is visible.

These tests should pin down: month-limited browsing that stops at both ends, F8 deleting exactly the shown job, an undated save refused with a single message and no rows written, the tax rate surviving a restart, paste position and totals, suggestion order, and copy and delete of selected rows.